The invoice and e-invoice print code in GARRERIA.AccUI.Prints still calls the old names of the shared lookup methods: `SystemVars.GetSystemVars`, `TableManager.GetNameFieldValue` and `MsgManager.GetMessage`. Those helpers are being renamed across the project, so this code has to follow or it will no longer build. Every print module should use the current names. What each module produces must not change: number separators, unit, employee and organization names, template version strings, date wording and the signing endpoints. This matters because these files build the XML that is signed and uploaded as the legal invoice.

This class builds the e-invoice data for a voucher. It reads system settings through `GARRERIAMain.SystemVars.GetSystemVars`. Those settings are the thousand and decimal symbols, `METHOD_IE_SHELL_GAS`, the `PBAN_XML_*` template versions, and `TOKEN_URL`, `SIGN_URL` and `SIGN_URL_TT32`. It looks up display names through `TableManager.GetNameFieldValue`: the employee from `HR_EMPLOYEE_INFO`, units from `DM_UNIT` and the organization from `DM_ORGANIZATION`. It builds the day, month and year text through `MsgManager.GetMessage`. The shared managers' methods are being renamed to `GetSystemVar`, `GetRowValue` and `Localize`. Once that happens, every call site here breaks at compile time. The sibling print classes have the same calls and are being moved over at the same time.

One option is to keep the old names in the managers as forwarding wrappers so nothing here needs to change. I would rather not. Two names for the same lookup invite inconsistent use, and the project-wide move is already replacing the calls directly. A second option is to first pull the repeated lookups into local variables. For example, `METHOD_IE_SHELL_GAS` is read twice in one condition, and `SIGN_URL` is read once up front and again inside the `XMLTT78` branch. Tidying that up is tempting, but I will keep this a pure rename. Then any difference in the generated invoice can only come from the renamed methods behaving differently, not from restructuring mixed into the same change.

This makes the real risk one of semantics, not syntax. I still need to confirm that `GetSystemVar` returns something whose `ToString()` gives the same text as before, because the code trims it and compares it against the empty string. That comparison decides the fallbacks: an empty thousand symbol becomes a space, and an empty decimal symbol becomes a comma. If a missing key now produced null instead of an empty value, the `.ToString()` calls would throw. Likewise, `GetRowValue` must return the name field for the given key, as `GetNameFieldValue` did, rather than some other column. That matters because `HVTNXHang`, `DVTinh`, the `TDVTVB` extra field and the `DVi` field all expect a human-readable name. `Localize` must return the same strings for `MSG_DAY`, `MSG_MONTH` and `MSG_YEAR` and the `*2` variants. The signing-date text also lowercases those strings, so their case matters too.

The branching logic stays exactly as it is. The `PRINTS_ID`/`PRINTS_SERIE` template check still picks between `PBAN_XML_HDGTGT`, `PBAN_XML_HDBH` and `PBAN_XML_PXK`. `XML_TYPE` of `XMLTT78` still signs with type "2" via `SIGN_URL`, and every other type signs with type "1" via `SIGN_URL_TT32`. The header fields still read row 0 of the first object's table, and the signing date still comes from the server clock.

Beyond this file, I need to sweep the remaining print classes and any other callers for leftover uses of the old names. A clean build is the first check, but it only proves the names resolve.

For tests, I want a sample voucher run through each template type before and after the rename, with the XML compared. The comparison should cover three things:

- the separator fallbacks when the symbol settings are blank, and the formatted amounts they produce;
- the unit name chosen from `UNIT_ID_WH` versus `UNIT_ID`, plus the employee and organization names;
- the `PBan` value, the four date strings with their zero padding, and which sign URL and sign type are chosen for `XMLTT78` versus another XML type.

A voucher whose `ITEM_OP_ID` matches `METHOD_IE_SHELL_GAS` should still get item class "01".